Saving a project can fail with no sign at all. A write error is swallowed, and some other kinds of error escape instead. The user believes the project was saved when it was not. Saving should tell the caller whether the file was written, so the window can warn the user.

Right now SaveData snapshots the globals and then writes each block with a BinaryFormatter into a FileStream opened with FileMode.Create. It catches only IOException and does nothing with it. Any other error propagates to the menu handler. That covers access denied or a serialization failure. Whichever way it fails, the caller cannot tell a good save from a bad one. FileMode.Create truncates first, so a failure part-way leaves a partial file that LoadData cannot fully read, and nobody is told.

I'll have SaveData return bool: true after the using block finishes, false from a catch that takes any Exception. LoadData gets the same treatment so both sides behave alike. Throwing to the UI would also work, but every caller would then need a try/catch. A bool matches what the window needs: show a message and stop the save flow. The comment about partial files should now mention the false return. Callers in the window must check the result. A test should save into a path under a regular file and expect false.